The ParameterContainer constructor takes a list of parameters, but its argument is named `parameter`, which reads as a single item. As part of a wider naming cleanup, callers should pass it as `parameters` so the code says what it means and keeps compiling.

I am renaming the constructor's list argument to `parameters`. This layout control calls `new ParameterContainer(parameter: ..., _deviceModel)` in two places. In the first, each parameter of a group goes into its own container, wrapped in a single-element `List<Parameter>`. In the second, the group's whole `Parameters` collection goes into one container, after an optional group label. Both calls pass the list as a named argument, which binds by name, so after the rename they stop compiling unless they use the new name.

I could drop the name and pass the list positionally. I keep it because the name documents which argument is the list and keeps `_deviceModel` in the right place.

Other callers in the project probably use the same named form, so I still need to search for them. Nothing changes at runtime: both branches still build the same containers and add them the same way. A clean build is the main check. A layout test could also confirm that one container is created per parameter in the first branch and one per group in the second.